The patient data-access queries use local names that misstate what they hold, and this makes the code harder to read and review. The single-record lookup puts its ordering argument in a variable called strWhere, although it is not a filter. The operator arrays in the two filtered listings are all called operands3, even when they hold two or four entries. Readers of these methods should be able to see at a glance what each value means, in the same Italian naming the rest of the data layer uses. The generated SQL and the results must not change.

At present the lookup by surname, first name, fiscal code and birth date sets strWhere to an empty string and passes it as the first argument of ExecuteSelect together with 0, 1 and the four parameters. That matches the overload whose first argument is order_by. So the value is an ordering, not a WHERE clause, and the name says the opposite. The two listing methods each build a string array named operands3 in both branches. Its length is four or three in the first method and three or two in the second, so the "3" means nothing. The nearby comments already explain that the operators pair up with the parameters in the order they are passed.

The shared base is being renamed at the same time. Its limit and offset arguments become righeDaSaltare and numeroRighe, because under SQLite's "LIMIT a,b" the first value is the number of rows skipped. Once that is done, the call ExecuteSelect("", 0, 1, ...) reads correctly: skip none, return one. The only misleading thing left is the local variable. I would rather pass the empty string inline and keep the "Restituisce unico record" note on that line than invent a better name for a value that is only used once. The existing comment about an empty ordering leaving the row order to the database stays where it is.

For the arrays I am using operatori, the name the exam data-access code already uses for its operator array. That keeps the data layer consistent. I am deliberately leaving the array contents and the parameter order exactly as they are, because the pairing is positional and any reordering would change the query. The channel and no-channel branches keep their separate arrays.

Nothing outside these methods refers to these locals, since they are method-scoped, so no callers need to change. A test should pin the generated SQL. The single-record lookup should still end in "LIMIT 0,1". Each listing, with and without a channel, should still produce the same operator-to-column pairing. Ideally the paging overload should also be checked: page 3 with a size of 20 should still give "LIMIT 40,20".